When the pipe network contains a loop, so that structures connect back to each other through more than one path, the connection search can go around the loop forever. The tool then hangs or crashes with a stack overflow. The routine that collects structure data can also add the same structure to its list more than once. Looped networks should be handled correctly. Every structure should be reported at most once, and the reachability check should finish with the right answer instead of recursing without end.

SearchConnection currently walks from startstructure through its connected pipes to neighbouring structures, skipping only the structure it just came from (oldstructure) and the current one. That guards against simple back-and-forth between two neighbours, but a loop of three or more structures leads straight back to a structure visited earlier, and the recursion never ends. The fix is a real visited set for the whole search. I keep the public signature so callers are untouched and have it delegate to a private overload that carries a HashSet of structure names, seeded with oldstructure.Name. Each call adds startstructure.Name before iterating, and any candidate whose name is already in the set is skipped. I share one set across the whole search rather than copying it for each branch, because only reachability matters, not every path, and a shared set means each structure starts at most one recursive call instead of an exponential number. I key on Name because the existing comparison already does; it probably assumes names are unique within a network, which I'll keep in mind.

The data-collection loop near the top of the file has a related issue. When it finds seccontstructure it fills sd and records its ObjectId, but a looped network can lead it back to a structure it already added. I add a guard using list.Exists on StructureId so that structure is not processed a second time.

A test should build a small triangular network and check that SearchConnection returns true for a reachable end and false for an unreachable one without hanging, and that the collected list holds each structure once.